The block grid code is hard to read because its names don't match what they hold. The field behind the isSfxOn property has a meaningless name. The loops that scan blockArray use index names that mislead: some call the outer index of size 10 "row" and the inner index of size 15 "col", and others use "first" and "second". Anyone reading the grid logic has to work out each time which dimension is which. Please make the names say what they mean, consistently across these methods, without changing any behaviour.

The code scans blockArray in several places: the group-detection loop that calls checkBlocks, setDestroys, resetGroups, displayGroups, setScore and resetChecks. Every one of them runs the outer loop from 0 to under 10 and the inner loop from 0 to under 15, and indexes as blockArray[outer, inner]. In the group-detection loop the indices are called first and second. In the other methods the outer one is called row and the inner one col. So in those methods the first dimension, size 10, is labelled "row" and the second, size 15, is labelled "col". That reads as ten rows of fifteen. It is probably the other way round: ten columns, each fifteen cells tall.

The sfx flag is a bool field called an. Its only job is to back the isSfxOn property, and the name tells a reader nothing. I'll rename it sfxOn, so the field and the property clearly refer to the same thing. The getter and setter are the only places in these lines that touch it. Because the field is private, nothing outside the class should depend on it. It's still worth a quick search of the file for any other use of this.an or a bare an.

For the loops, I'll call the size-10 index col and the size-15 index row, and index as blockArray[col, row] everywhere. I want to keep the bounds, the loop nesting order and the index order exactly as they are. Only the names change, so behaviour cannot change. Swapping the loop nesting or transposing the array to read as [row, col] might look tidier. But either would change the traversal order or every other access to blockArray, and that is a real change, not a rename. The group-detection loop matters most here, because its comment says groups are found by starting from each cell in turn, so the visiting order could affect which group number a block ends up with. Renaming alone leaves that order untouched.

There is an edge case to watch in the methods that used row and col swapped. Both variables still exist after the rename, just bound to the other loop. So I have to swap them at the for headers and in every blockArray subscript together. If I miss a subscript, I would get blockArray[row, col] with row going up to 14 on a dimension of 10. That would throw out of range, or quietly read the wrong cell. I'll check each method: the 10 bound must pair with col, and col must always be the first subscript.

Nothing else has to change for this. The public surface, isSfxOn, keeps its name. The method signatures stay the same, and checkBlocks still receives the same block twice as before. Other places in the file may scan the grid with the old naming. It would be good to bring those in line too, but I'd do that only where it is purely a rename.

Since the behaviour is meant to be identical, a test should pin that down. I'd fill a grid with a known pattern, for example two separate same-coloured groups and a super block. Then I'd check that group detection, setDestroys, setScore and resetChecks give the same groups, toBeDestroyed flags and score increments as before. I'd also check that setting isSfxOn and reading it back round-trips.